The XML doc comments on CheckCompatibilityOfFramePayloadLength and ReportSignalsOfTooBigPayloadFrame describe their HILFrame parameter as an element of type HILFrame, but callers actually pass HILPDU elements. The comments should name the real element type so readers and IntelliSense aren't misled.

Both methods take an IElement named HILFrame, and the param doc says it is an element of type HILFrame. The payload-length check talks about PDU or frame payload length and IKMatrixLPDUData, which suggests the element really passed in is the HILPDU element. The documentation has probably drifted from how the methods are now used. Before editing, I still need to confirm at the call sites that HILPDU elements are what gets passed.

I'll fix only the description text so it says HILPDU. Renaming the parameter itself would be more thorough, but it changes code in method bodies I'd have to recheck. Keeping the change to comments means behaviour stays exactly the same, so no test is needed. I should also look for other doc comments in this file that make the same HILFrame claim and may need the same correction.